In the tutorial match, whether the player can move and whose turn comes next should depend on the die the tutorial has just rolled. Today it can act on an old value, for example a 6 left from earlier play, instead of the current roll. A roll without a six should pass the turn to the next seat. The test scene also cannot run the tutorial board or the reward fly-to-profile animation. The rate-us dialogue and the reward collection flow have no tests either, so regressions in these menu paths go unnoticed.

`TutorialGamePlayManager.DiceTapped` rolls with `Random.Range(1, 7)` and stores the result only in its own `diceValue`. It then starts `PlayDiceAnimation`. `CheckMovableToken` and the token move read the static `OfflineDiceHandler.diceValue` instead. That is whatever the offline game or an earlier roll left there. A leftover 6 would make the tutorial treat a yard token as movable when the roll was really a 2. The smallest fix is to write the roll into both fields in one assignment. Routing every tutorial reader through the tutorial's own field would mean touching shared offline token code that the offline game also relies on, so I won't do that.

The scene builder needs work before any of this can be tested. `TutorialBoard` currently receives only the manager and builds nothing. It needs the `TutorialLudoBoard` transform from the offline gameplay parent. From that it can set up `tutorialLudoBoard`, the four `Tutorial_Player_n` seats with their dice handlers, and tokens for the active seats, placed at `playerInitialPositions` with position index -1. `PositionAnimation` also needs its upper-profile coin and diamond text references. Its coin and diamond images must be reparented under the main menu canvas so the fly animation has targets.

After starting the game, the tutorial test sets `OfflineDiceHandler.diceValue` to 6, which is the stale-value edge case. It then forces a roll of 2, probably through the harness's `Dice` helper, taps, and waits. It asserts that `currentPlayerTurn` becomes `allPlayers[2]`, the next active seat, since the odd seats stay off. Before tapping, it also checks that the dice prompt is offered on `Tutorial_Player_1`.

For rate-us, the dialogue should stay hidden on the first check. It should open once the stored date is more than a day old; the test uses 25 hours. Its button should open `FirebaseManager.playLink`. For rewards, the test collects 15 coins and 2 diamonds against a profile that already holds 115 and 12. Half a second in, the coin text should show an intermediate value, not 115. At the end, it should read the final 115 and 12, and the collection panel should be closed.